An attack on an alliance dungeon boss does not carry its damage back to the server yet. When a union-level fight ends, the dungeon should report the dealt damage, so the boss's health shown afterwards is lower and the attack count goes down. Without this, alliance bosses can never be worn down across attacks.

At game over, the race code reports results only for the race types it already handles, such as the grain-loot fight, which calls ROOTSYSTEM_CS_SUB_GRAINREZULT. A RaceType.UnionLevel race ends without telling UnionDataManager anything, so the server never learns how much health the boss lost. I'll add a UnionLevel branch that sums GetTeamCurHp over the three enemy camps in m_akCampEnemy. It then sends WordBossHp minus that sum as the damage, through the result request, together with BeRaceData's BossLevel and BossType. Reporting damage rather than the remaining health leaves the server free to subtract it from whatever the boss currently has. I'm assuming WordBossHp holds the boss's health at the start of the fight; that still needs a check where the race data is filled in. The result request itself also has to exist on UnionDataManager.

The test should pin down the full loop from a founded alliance. First it requests the dungeon info and waits for AttNum to reach 3, then records BossNowHP of UnionLevelDataArr[0, 0]. It attacks boss (1, 1) with ROOTSYSTEM_CS_QEQ_ATT_FACIONT_FB, the way the level panel's start button would, since the art's boss buttons are not in the blank window. It runs the fight to its result, leaves, and asks for the info again. The boss's health must then be lower, and AttNum must be 2.